The Seeker Queen slap-tempo diagnostic postfix is hard to read and easy to break. The animation name, the queen's prefab name and the per-queen ZDO multiplier key are typed out as bare strings here, apart from the rest of the slap-tempo code, so a typo or rename in one place would silently turn the feature off. The strike-phase speed is also held in a variable whose name suggests the earlier lift phase, which misleads anyone reading the timing formula or its log line. I want clearer, single-sourced names, with every computed value and log staying exactly as it is.

The Postfix on Attack does nothing unless four things hold. The feature must be enabled, the attack animation must be "attack_slash", the owner's prefab name must be "SeekerQueen", and the owner must be the local owner. It then reads an individual lift multiplier from the ZDO under "bossadd_queen_slaptempo_m", defaulting to 1. From strikeTime, the clamped window, that multiplier, the configured strike speed and the boss-stat multiplier it computes the expected seconds from swing start to hit, and it logs that next to the real elapsed time. The three strings are literals written only in this postfix. The same identities also matter to the code that actually drives animator speed and writes the ZDO value, and a mismatch between any of them would only show up as the feature quietly not firing.

My fix is to reference QueenSlapTempo.SlapAnim, QueenSlapTempo.QueenPrefab and QueenSlapTempo.ZdoKeyM, adding them to QueenSlapTempo if they are not already there. QueenSlapTempo already provides GetRealElapsedSinceSwingStart and GetBossStatAttackSpeedMultiplier, so it is the natural home. I prefer this to a local const block in the patch class, because a local copy would still be a second source of truth. The values must match the current literals character for character. The ZDO key matters most: changing it would make every queen read the default 1 and lose the stored lift multiplier. The other writers and readers of that key, and the other places matching the animation or prefab, probably need to switch to the same names too, and I still need to check them.

The second issue is priorSpeed. It holds Max(0.01, StrikeSpeed) and divides the strike portion (strikeTime − priorLength), not the prior/lift portion, so the name says the opposite of its role. I'll rename it to strikeSpeed in the declaration, the formula, the comment and the Korean log line, where it is shown as 내려치기. The 0.01 floors, the 0.0001 cutoff that drops the lift phase, and the worked example in the comment (0.4 + 0.2 = 0.6s) all stay unchanged. Related renames elsewhere follow the same idea. The animator-driving patch has windWindowStart, which really marks the strike window start. QueenThornFrenzy has equipSlowMultiplier, which actually feeds m_staggerMultiplier.

None of this should change behaviour. A test should pin down that the postfix still ignores other animations and prefabs, still reads the multiplier under the same key, and still returns 0.6s for the commented example inputs. The log should also still report the strike speed value after the rename.